On the appointment booking page, typing text that is not a date into the appointment date field crashes the page with an unhandled error. The user should instead see an alert saying the date format is wrong and stay on the page.

Right now the date check hands startDate.Value straight to Convert.ToDateTime once it is neither the placeholder "请选择预约日期" nor empty. Convert.ToDateTime throws on text it cannot parse, so a malformed entry ends as an exception instead of a message. The comparison with today's midnight already handles past dates with an alert and keeps the user on the page. Bad input should be handled the same way.

I'll parse once with DateTime.TryParse into a local inputDate. If it fails, I write an alert reading '日期格式错误' and return early; otherwise I compare inputDate against midnight. I'd rather not wrap the call in try/catch: a failed parse is an expected case, not an exception. The later Convert.ToDateTime used to build dtimestr is now only reached after a successful parse, so it can stay. Parsing depends on the server culture, so both parse calls should agree. Tests should cover garbage text (alert and return), yesterday (rejected), today at any time (accepted), and the placeholder or empty value (skipped).